The Randomize method that builds a random, valid sequence takes its random source in a parameter named `rnd1`. The trailing digit means nothing and makes the reader wonder whether a second generator exists. It should read as a plain random source parameter. This is a readability cleanup only: the randomized sequence, the ranges used and the method's behaviour must stay exactly as they are.

Randomize currently takes `Random rnd1`. It draws OnOff from NextDouble, Runs from SeqRunMin through SeqRunMax, and CycleTime from CycleMin through CycleMax. Then for each of the Message.SEQ_CH_CNT channels it picks a duration capped by CycleTime. When a coin flip passes and the duration is shorter than the cycle, it also picks an on-time offset so the pulse ends inside the cycle. The "1" suffix suggests there is a second generator somewhere, but only one is used, so the name just adds noise. I'm renaming the parameter to `rnd` and updating every use in the body.

I'm leaving the draw order and every bound exactly as they are, including the inclusive upper limits done with + 1 and the Math.Min clamps, so the same seed still yields the same sequence. A C# caller that passes the argument by name would break. Callers probably pass it by position, but I should search for `rnd1:` to be sure. No other code should need to change. Any existing seeded test of Randomize should keep producing identical OnOff, Runs, CycleTime and per-channel on/off times, and that is the check I want to pass.